Cart pricing goes wrong when the same item (same ItemId and barcode, same sale or return direction) appears on several lines. Each line is priced again, consumed lines can stay in the list, and prices land on the wrong line after the list changes. Multi-item threshold promotions can also grant a bundle count when one required item falls short. Cart totals need to be correct.

The main loop goes over `ssc_in.itemlist.Count` positions and calls `UpdateItemPrice(itemSdeList, i, ...)`. But `UpdateItemPrice` probably changes `itemSdeList`. It splits quantities and consumes lines: in the branch that walks items against `muimes`, consumed entries are never taken out, so they stay in the cart next to whatever `itemlist` adds back. Positions then drift, and `i` can point at a different line than the one meant. Duplicate lines for the same item are each run through pricing even though the first pass already handled the combined quantity. I plan to take a snapshot of the first `ssc_in.itemlist.Count` entries before the loop. I skip error lines, and I skip any line that matches an earlier non-error line on ItemId, Barcode and the sign of ItemQty. For each remaining line I pass its current position from `IndexOf`, not the loop counter. In the consuming branch I remove each used item from `itemSdeList`, both on an exact match and when the remainder carries on. If a snapshot entry was already removed, `IndexOf` gives -1, so that case still needs a look.

In the "求最小" minimum calculation, `element.num == 0` is read as "not yet set". So a real floor of 0 for one item gets replaced by a larger value from the next item. I set `element.num` to `double.MaxValue` first and keep only the `>` comparison. Tests should cover duplicate lines, mixed sale and return lines of one item, and a threshold bundle where one component gives 0.